The sequence view model's "terminate on time" and "terminate on loop count" setters build the sequence's termination condition from names like BothTimeAndLoopCount, TimeOnly, LoopCountOnly and None. Those names do not match what SequenceTerminationCondition declares, so the model-view code will not build. Setting either flag should store the correct condition for every on/off pairing of time and loop count: both, time only, count only, or neither (run until stopped). This matters because the termination setting is what decides when a sequence stops.

Both setters work the same way. The time setter checks TerminateBasedOnLoopCount, and the loop-count setter checks TerminateBasedOnTime. Each then picks one of four termination conditions, sets Sequence.TerminationCondition, and raises its property-changed notification. The time setter also has extra handling for security sequences around that notification. The logic is sound. The trouble is that the four member names it uses do not seem to exist on SequenceTerminationCondition. The enum appears to call these states LoopTimeAndCount, LoopTime, LoopCount and LoopUntilStop. So the model-view project fails to build on these lines, much as the nearby code that used NONE and SINGLE had to match the declared casing.

For the other enums, missing names are being added to the enum. I don't want that here. The states already exist under other names, and each value should keep one name. Duplicate aliases would leave two spellings for the same state. So I'll map each state to its existing name: both flags become LoopTimeAndCount, time alone becomes LoopTime, count alone becomes LoopCount, and neither becomes LoopUntilStop. The old "None" means no termination condition, which matches looping until stopped. I won't touch the branching, the notifications or the security-sequence handling. The inline comments still use the old names, and I should reword them so they don't mislead.

A test should set the two flags in every order and combination and check the stored condition each time. It should cover turning one flag off while the other stays on, and turning both off, which should give LoopUntilStop. It should also check that each setter still raises its own property-changed notification.